Coin spawning does not randomize its timing. Each of the three coin timers is supposed to wait a fresh random delay between its min and max after every spawn. Instead, each timer keeps repeating with the delay it started with, so coins appear at a fixed rhythm. A second problem is that a spawned coin's movement toward its chosen spawn point ends only when it happens to match some randomly picked point, not the point it is heading to. The wanted result is a new random delay after each spawn, and each coin stopping once it reaches its own target.

In the setup, timerA, timerB and timerC are built with this.tt().Add(spawnTimeCoinsA, …).Repeat(), and so on for B and C. The callback creates coins and then assigns a new Random.Range value to spawnTimeCoinsA. The float is passed by value when the timer is built, so the repeating task keeps the first number and never sees the reassignment. The TeaTime side now has an Add overload that takes a Func<float> and calls it each time the step starts. Passing () => spawnTimeCoinsA makes every repeat read the current field. I prefer this to stopping and rebuilding the timer inside its own callback, which would mean more churn and more ways to get the handle wrong. The first wait still uses whatever spawnTimeCoinsA holds at setup, which is the behaviour I want.

In CreateCoins, the per-frame movement moves newGameObj toward spawnCoins[pos]. But it calls t.EndLoop() only when the position equals spawnCoins[Random.Range(0, spawnCoins.Length)].position. That index is redrawn every frame and has nothing to do with pos. So once the coin arrives, the loop may go on for an arbitrary number of frames, or it may end early if the coin passes through another spawn point. Comparing against spawnCoins[pos] in all three branches fixes this. MoveTowards lands exactly on the target, so the equality check will hold on arrival.

A test should lower timeSpawnMinA and timeSpawnMaxA, let the first coin spawn, then raise the bounds before running longer. It should then count the money == 1 coins. That count only matches if the second delay was drawn from the new bounds, which proves the delay is re-read on each repeat. The existing check that all three coin values eventually appear should still pass.